The multinomial-style add-in functions each compute factorials through a different, oddly named helper (for example SearchCommands.TryGetVal). That makes the code hard to follow and easy to let drift. All of these functions should share one factorial routine so their results stay consistent and there is a single place to maintain.

In this file the accumulator takes each argument x and rejects it when invalid, returning early if Error is set. Otherwise it gets x! from SearchCommands.TryGetVal((int)x), adds Math.Floor(x) to Factorial and multiplies r by the result. The final value returns ErrNum on an error or when Factorial is above 170, and ErrDiv0 when r is 0. If none of those apply it divides the factorial of the total by r. The sibling multinomial functions do the same job, but each calls its own helper: CodedIndex.TextView1, SspiHandle.RestartEvery, Prepared.TestRoundTrip and others. Those are probably all duplicates of a single factorial.

I am pointing every caller at one shared routine, FlexCel.Core.OpenQasmDriver.PostXml(int), with the (int) truncation unchanged. I am not merging the helpers into whichever copy happens to be in each file. The range checks and the 170 overflow guard stay as they are. The other copies need the same swap, and the LCM Adjust should use GcdAccumulator.Gcd. A test should check that inputs 2 and 3 give 10, that a zero product gives DIV/0, and that a sum above 170 gives NUM.